In the Dolphin behaviour, the field that holds the sprite animator is named `water`. The comment in the first jump branch also calls the object being placed a "splash". Both are misleading. The animator belongs to the dolphin itself and plays the "Dolphin" clip, while the splash is handled separately through `Water.takeOffSplash`. Readers mix up the two objects, which makes the jump code harder to follow and to change safely. The field name and the comment should say what the thing really is. Gameplay must stay exactly the same.

Right now `Dolphin` keeps a private `tk2dSpriteAnimator` in a field called `water`. It is filled in `Start` from `GetComponent<tk2dSpriteAnimator>()`. Each of the three jump branches (`Isjump_1`-style first branch, `Isjump_2`, `Isjump_3`) then uses it the same way. The branch sets `Water.takeOffSplash`, turns the renderer on, moves the animator's transform relative to `GameControl.TimePosition.x` plus 1.5 distances plus 0.8, and plays "Dolphin". The name `water` sits right next to the `Water` class reference, so on a quick read it looks as if the splash is being positioned. The comment says so outright. In fact it is the dolphin's own transform being moved and its own animation being played.

The fix is a pure rename plus a comment correction. I will call the field `anim`, since it is the animator component of this object. I considered dropping the field and using `transform` directly for the position, because the animator lives on the same GameObject. But the field is still needed for `Play`. Keeping one handle for both calls also keeps the edit minimal and behaviour-identical. A broader rename, such as `dolphinAnimator`, would also work. A short name reads fine inside the repeated jump blocks, though.

The field is private, and this is the only file touched. I should still confirm that nothing else reflects on it or sets it through serialization. As a non-public field without `SerializeField` it probably is not serialized, so no scene data should depend on the old name. Every use of the field has to be renamed: the assignment in `Start` and the position-and-play pairs in all three branches. Any one that is missed will fail to compile, so the compiler catches it. The comment should now say the dolphin, not the splash, is placed 0.8 to the right of the landing point.

No logic changes, so there is nothing new to test. A quick check should confirm that each jump still shows the dolphin at the same x, y 5.7, z -0.45 and plays the "Dolphin" clip. It should also confirm that the take-off splash is still triggered through `Water.takeOffSplash`.